Several reports in the print viewer come up blank. When the print form is opened with the type "MillWorkOpen" or "PurchDetail-3", it matches a branch that does nothing, so the viewer shows no report. Other report types are not handled at all: "PurchDetail-2", "BillGstIn", "BillGstInComm", "weekALLDate", "weekALLSite", "StockValue" and "PaddyPurchase". Each of these should load its data from the query passed in and show the matching Crystal report layout, the same way the existing types such as "summ" or "week" do. Users need these bills, stock and purchase reports to print.

RepotPRINT chooses a report with a long ElseIf chain on Type. The branches that work all follow one pattern. They set st to stPrint and build an OleDbDataAdapter on st and cn. They fill a new DataSet pds into a table named "INV", create the report class, call SetDataSource with pds.Tables("INV"), and assign the result to CRV1.ReportSource. The branches for "MillWorkOpen" and "PurchDetail-3" match the type and then have empty bodies, so the viewer gets nothing. The same is true of "MillWorkRate" and "MillWorkSumm" just above them. Any type with no branch at all, such as "BillGstIn" or "StockValue", also falls through without a report.

To fix this, the two empty branches get the standard body, with MillWorkOpen and PurchDetail3 as their report classes. New branches are also needed for "PurchDetail-2", "BillGstIn", "BillGstInComm", "weekALLDate", "weekALLSite", "StockValue" and "PaddyPurchase". I'll put them after the SalaryPrint branch and before "capital". Two of these map to classes whose names differ from the type string: "weekALLDate" uses StockALLNewDate and "weekALLSite" uses StockALLSummSite. The hyphenated types map to PurchDetail2 and PurchDetail3. I am leaving "MillWorkRate" and "MillWorkSumm" empty for now. I don't know yet which layouts they need, and filling them in would be a guess.

I could factor the repeated fill-and-bind steps into a helper that takes a ReportClass. The file does not do that anywhere, though, and every branch declares its own local cr6 of a concrete type. Copying the existing pattern keeps the chain consistent and the change small. A refactor can follow later. Because each branch is its own block, declaring Dim cr6 again in every branch is fine.

This module needs a report class for each new type. BillGstIn, BillGstInComm, StockValue, MillWorkOpen, PaddyPurchase and StockALLNewDate are being created as ReportClass subclasses. Each one's ResourceName points at the .rpt file of the same name, and those .rpt files have to be in the project as embedded resources. I still need to check that PurchDetail2, PurchDetail3 and StockALLSummSite exist and compile. Each report's fields also have to match the columns that the callers' stPrint queries return in the "INV" table. Otherwise the report will render with empty fields even though it loads. I should also look at the callers to confirm they pass these exact Type strings, including the hyphens and the casing of "weekALLDate" and "weekALLSite".

To test, open the print form with each of the nine type strings and a known stPrint query. For each one, check that CRV1.ReportSource is set to an instance of the expected class and that its data source holds the rows the query returned. It is also worth checking that "summ", "week" and "capital" still resolve to their old reports. That confirms the new branches did not break the chain on either side of them.